The property reads in this connection-setup code are hard to follow. Each lookup of brokerVersion, XMSC_WMQ_MESSAGE_SELECTION, XMSC_USERID, XMSC_PASSWORD and XMSC_WMQ_CONNECTION_MODE wraps connectionProps in a cast to com.ibm.msg.client.jms.JmsReadablePropertyContext that adds nothing. I want these reads to be plain and readable while behaving exactly as they do now. That includes the broker-version refusal and the connection-mode switch.

Right now every property read in this try block casts connectionProps to com.ibm.msg.client.jms.JmsReadablePropertyContext before calling getIntProperty or getStringProperty. That covers brokerVersion, XMSC_WMQ_MESSAGE_SELECTION, XMSC_USERID, XMSC_PASSWORD and XMSC_WMQ_CONNECTION_MODE. The cast looks redundant: the getters can probably be called on connectionProps directly. The validators in the same namespace already read the same kind of keys through a JmsPropertyContext cast, and they are getting the same tidying. I will drop the cast and call the getters on connectionProps. I am not introducing a local variable, since that would only be another spelling of the cast. Before I do this I still need to check that connectionProps' declared type really exposes these getters. If it is declared more loosely, say as object, the bare calls will not compile.

The logic has to stay the same. The check that refuses message selection value 1 unless brokerVersion is 1 must still run before any credentials are read. The switch on connectionMode must still treat modes 0 and 1 as building the same connection, with mode 1 first passing the client check. A compile plus the existing tests should cover this. To pin the behaviour down, I want tests for three cases: brokerVersion 0 with selection 1 still throws, mode 1 with client connections refused still throws, and the user id and password still reach the connection.